Code outside the import checker can't find out which disk a path lives on or how much free space that disk has. The checker already works this out internally for its "not enough space" message. Other callers need the same drive name and free-byte figure so they show users the same wording and the same numbers.

Today the class `UnityImportChecker` has `DriveName(path)` as an internal helper. It turns a path into a friendly label such as "D 盘", and falls back to "这个位置" when it can't read the drive. It also has a `FreeSpaceOf(path)` helper, which I expect returns a nullable byte count. The space check uses both to build its Detail text with `AssetCard.FormatSize`. Other code that wants to show disk info would have to copy this logic, and the wording and fallback would then drift. I'd rather expose thin public wrappers that delegate to the existing helpers than make the internals public. That keeps one implementation. It also leaves the internal names free to change.

I'm adding `DriveOf` and `DiskLabel` as two names for the same thing. The other callers are probably already written against one name or the other, and I should check which ones they use. `DiskFreeBytes` returns `long?`, so callers have to handle an unreadable drive as null rather than 0. A test should check that each wrapper returns the same value as the helper it wraps, including the fallback label and the null free-space case.